The controller that rebuilds the left-hand collections panel no longer builds against the reworked model and common layers. The data source, user session, settings store, localization helper and the track-collection item type have all been reshaped, and this controller still calls their old members. It should build again and keep its behaviour: read the saved collection list, add the two built-in entries with localized captions, restore the previously selected page, save the list for Premium accounts, and post the offline notice. Until then the app cannot build, and the collections panel is unusable.

Right now the refresher takes the panel to restore from `Owner.dataSource.CurrentPanel`. It builds a list string that starts with two entries whose captions come from `Translation.Translate`. It reads the stored collection info with `DocumentsUtilities.ApplicationDataFile(false).ReadString` and splits it on newlines. For each parsed entry it creates a `TrackCollectionDataItem` through the static `CreateTrackCollectionDataItem`. At the end it writes the list back through `UserSession.Current.Settings` when `UserSession.Current.Account.Level` is Premium. The sibling controllers are moving to the same new surface. One now logs through `dataSource.Log`, another reads and writes through a `Setting.Instance()` singleton, and two of them localize with `GlobalRes.GetString`. This file is simply behind.

The fix is a straight rename and rewire, with no new logic. The data source exposes the selected page as `SelectedPage`, and the list item exposes `Page` rather than `Panel`. Localized strings come from `GlobalRes.GetString`, which takes the same key and null arguments as the old call, so I need the `VelneTra.Common` using. The stored collection info and the saved list both go through `Setting.Instance()`. The account level is read directly as `UserSession.Current.AccountLevel`. The item type is built with its constructor, using the same six arguments in the same order. I keep every resource-string lookup and every condition as it is, so the output list and the Premium gate behave exactly as before.

A few spots need care. `Setting.Instance().Get` returns an object, and I cast it with `as String`. If the key is missing or holds a non-string, the cast yields null and `Split` throws. That throw lands in the existing empty catch, and `ParsedArray` stays an empty array. So a missing setting still means "no stored collections", which I believe matches the old read's behaviour, but it is worth confirming. The lock now goes on `Setting.Instance()` instead of the session's settings object. The lock only serializes writers if that call hands back the same instance every time, so I should check that `Instance()` is a true singleton.

The refresher keeps its own `Panel` field. It is now filled from `SelectedPage`, and in `ApplySelection` it is compared to `Collection.Page` by reference. Those two need to be the same type, or comparable types, for the match to work. I should verify that the property types line up so that restoring the selection still finds the right item. In `RestoreSelection` I assign `SelectedItem.Page` back to `SelectedPage`, which keeps the round trip symmetric.

Beyond this file, other controllers are switching too. There are the logout calls, the `TrackCollection` property on the data item, `InvokeOnUiThread`, and `RequestClient.GetInstance`. The whole controller layer has to move together before the project builds. Any remaining callers of the old names elsewhere will need the same treatment. The compiler will point them out.

A test should pin down the following. With a stored newline-separated collection string, the refresh yields the two built-in entries plus one item per parsed entry, with the right hide flags. With no stored value, it yields just the built-ins and does not fail. A Premium session ends with the list string saved under the same key, and a non-Premium session leaves it untouched. The previously selected page is reselected after refresh. When there are other collections and the session is offline, the system message is posted.